When a payroll row already exists for a staff member and month, the accumulated AD amount comes out wrong. Each new amount is added to the admin examination total instead of the existing AD total, so ADAmount drifts and TotalAmount no longer agrees with its parts. Payroll figures must add up correctly.

Two update statements on the payroll row, matched on YYYYMM and StaffID, accumulate each component as column plus parameter: RepairSubsidy, QualityEXA, AdminEXA and TotalAmount all do this correctly. ADAmount, however, is set to AdminEXA plus :ADAmount. That looks like a copy slip from the line above it. So whatever AD amount was already stored is thrown away and replaced with the admin examination figure plus the new AD value. It only shows up when the row already exists, since that is the only time the update path runs.

The fix is to make ADAmount add onto itself, the same as its sibling columns, in both places where the same statement appears. The other columns and the where clause stay as they are. A test should save into a month where a payroll row already has nonzero AdminEXA and ADAmount. It should then assert that ADAmount equals the old ADAmount plus the new amount, and that AdminEXA is not mixed into it.